The skill view can throw a null reference when a SkillUpLevelEvent fires before the view has been shown, because its refresh handler reads a skill list that is only filled later. Such events should be ignored safely until the list exists. The comments also wrongly name the UpDateEquip event.

The view subscribes `RefshScrollView(int)` to `EventIdDefine.SkillUpLevelEvent` while it is set up, right after it creates `scrollViewLoop`. The handler then calls `scrollViewLoop.SetCount(skillConfigs.Count)`. `skillConfigs` is probably only filled once the view has been shown, so a skill level-up raised between construction and the first show hits a null list and throws. The updated test flow probably makes this more likely: it now adapts to skills that are already owned and clicks the upgrade button until the top skill is reached. Two comments also still say UpDateEquip, though the subscription is to SkillUpLevelEvent.

I'll put a null check on `skillConfigs` inside the int handler and leave the subscription where it is. Subscribing later would change the view's lifecycle and its pairing with the removal in OnDestroy. Skipping the refresh loses nothing, because the show path probably rebuilds the count itself, which is worth checking. I'll correct both comments as well. A test should fire SkillUpLevelEvent before the view is shown and expect no exception. It should then check that the row count matches once the view is open.